Several test classes each carry their own private helpers for pulling pieces out of the host's output: splitting `screen` command output into one string per command, gathering lines with a given prefix, and grouping `file` dumps. The copies differ in small ways, such as how they handle carriage returns, whether they keep the cursor line, and how a block ends. A fix to one copy therefore does not reach the others. I want one shared set of output-parsing helpers that every test class uses, so all tests read `screen` output the same way.

In this test class, the private `Screens` helper strips carriage returns and keeps only the lines that start with "screen: ". It opens a new entry at each "screen: cursor " line and appends every other screen line to the last entry. Other test classes have their own versions. One keeps a `Blocks(output, marker, prefix)` helper and a `Lines` helper. Another has a `Screens` that returns control lines without the cursor line. A third has `ShowLines`. They overlap heavily but are not the same.

I plan to move the common parsing into `HostRun`, which already holds `Run`, `NewGame` and `WriteCfg` and is the natural home for test plumbing. It will get three helpers. `Lines` returns the prefixed lines. `Blocks` starts a block at a marker line and extends it over the following consecutive prefixed lines. `Screens` is simply `Blocks(output, "screen: cursor", "screen: ")`, so each entry begins with its cursor line. That matches what this class already expects: `screens[0].Split('\n')` is compared against the single cursor line, and list screens are searched by `Contains`. Every call site here then becomes `HostRun.Screens`, and the private method goes away. I could have kept the local versions and only made them consistent, but that leaves the duplication in place, and shared helpers are the only way a fix reaches every class.

The semantics differ slightly, and I need to be sure they don't matter. The old helper collected every "screen: " line anywhere in the output. The block-based one stops a block at the first line that lacks the prefix. This only matters if something prints in the middle of a single `screen` dump, which probably never happens because the host writes each dump in one go, but it is worth a look. The old helper would also throw on a screen line that came before any cursor line. The new one just ignores such a line.

In the other classes, `Blocks` and `Lines` calls become `HostRun.Blocks` and `HostRun.Lines`. The class whose `Screens` returns control lines only can wrap the shared one and skip the first line of each block. `ShowLines(output, "3 Bob")` becomes `HostRun.Lines(output, "show: 3 Bob ")`, keeping the trailing space so it still matches only the intended player. `HostRun` needs `System.Collections.Generic` for `List`.

There is no new behaviour to test. The existing assertions in every class, especially the exact `Assert.Equal` checks on cursor-only screens and on screen counts, should still pass unchanged, and that shows the shared parsing splits the tested output as each local copy did.